Reloading the grids on the payment-distribution forms fails under Mono. The style object is reused, and Mono's DataGrid refuses it when it is added again. Every reload of these forms needs to work on Mono as it does on .NET, without errors.

In the GridAutoRasp load path, the comment says GridAutoRasp.TableStyles.Add(tsAutoR) runs on every load, not only when the style was just built. So on the second load, the same tsAutoR instance is added again to a collection that already holds it. Mono's DataGrid refuses that duplicate, and the reload breaks before PosInGrid2 positions the grid by RESIDENT_ID and PD_ID. I'll add the style only when TableStyles does not already contain that instance. Clearing TableStyles first would also work, but it is a bigger change. Rebuilding the style on every load is bigger still. With the guard, the first load and a reload both leave the same single style attached, and PosInGrid2 still finds its columns through it. The same pattern appears in the other grids (GridHandRasp, GridHandNotRasp, GridAutoNotRasp) across the related forms, so they need the same guard. A test should open one of these forms, reload it, and confirm the grid still holds one style and lands on the requested row.